When I pick a font in the text dialog, the text on the canvas does not always come out in the font the dialog showed. The dialog's edit box lets Windows (GDI) resolve the name, but the canvas asks SkiaSharp for a typeface by name, and the two sometimes land on different fonts, or on different bold or italic faces of the same family. Text should render on the canvas in exactly the font file Windows would choose for that name and style, with the current behaviour kept as a fallback when Windows cannot say.

Today the Lettertypen class already leans on Windows in places. It has the Methode helper for calling COM methods by vtable slot, and a mapping for symbol fonts that shifts characters into the 0xF000 range. The text dialog builds its preview with CreateFont and WindowsNaam, then reads back the resolved face with GetTextFace. The canvas, though, gets its typeface from SkiaSharp's own name matching. That matching does not follow GDI's rules for family names, style-linked faces, or names that exist only in Windows' eyes. So the two can disagree, and the user sees one font while editing and another on the image.

The way to make them agree is to ask Windows for the actual file, not to mimic its rules. DirectWrite's GDI interop takes a LOGFONT, which is exactly the form the dialog uses: weight 700 or 400, the italic byte, and DEFAULT_CHARSET. It hands back an IDWriteFont. From there I create the font face, take its single file and its face index, and get the reference key and loader. I query the loader for IDWriteLocalFontFileLoader and ask it for the path length, then the path. Then SKTypeface.FromFile opens that path at that index. Passing the index matters for collection files, where the face is not the first one.

I could instead keep adjusting how I call SkiaSharp's matcher, with other family names or style flags. That would only guess at GDI's logic. Going through the same resolver Windows uses removes the guessing. I also skip a managed COM wrapper. The file already calls methods through vtable slots with unmanaged function pointers, so I keep to that pattern and release every object I touch through slot 2 in a finally block, in reverse order of acquisition.

There are several edge cases, and every failure returns null so the caller can fall back to the SkiaSharp path. LOGFONT's face name is a fixed 32-character buffer that needs a terminator, so any name longer than 31 characters returns null. I create the factory and the interop only once, guarded by a flag, so a machine where that fails does not retry on every lookup. If a font's loader is not the local-file loader, for example a font held in memory, the QueryInterface fails and I return null. The path buffer gets one extra character for the terminator, and the string is cut at the reported length. The shared factory is deliberately kept for the life of the process.

Other pieces have to exist alongside this. I need the static _geprobeerd and _interop fields, a DWriteCreateFactory import, and a LOGFONT struct with a fixed char face-name buffer. The lookup path that currently goes straight to SkiaSharp must try this first. In the text dialog, the SendMessage calls now pass IntPtr for both wParam and lParam, probably because the shared declaration takes IntPtr there. Other callers of SendMessage still need a look.

A test should check three things. First, a family where SkiaSharp and GDI disagree now yields the same file GetTextFace reports. Second, bold and italic requests pick the matching style file, and a face inside a collection gets the right index. Third, a 32-character name, or an unknown one, comes back as null rather than throwing.